The metrics this file sends for opening and uploading files are tagged with the wrong component. They should all report under the NorvaViaWindows component, so that dashboards attribute this traffic to the right client. The same pass should bring the file in line with the updated file-system abstractions and message-service API. File-info parameters should use the interface type, and information dialogs should use the current icon name. The exception type name used here must also resolve unambiguously to our own FileNotFoundException. Behaviour should otherwise stay the same.

Right now this file builds its OpenWithPerformanceMetric in the open path and two UploadPerformanceMetric instances, one before the upload and one in the exception handler, all with MilarenComponent.Components.Edit. The request-handling code elsewhere uses Components.Solnoto. So the same user action is split across two component names, and neither is the one we want. The fix is to pass Components.NorvaViaWindows at every construction site. The constructors do not change, so installationType and the shared-link flag (SharedLink != null) keep flowing through untouched. I am not adding a shared constant. The other file sets the component inline at each call site as well, so I keep the same style and the change stays narrow.

The file-system abstraction now works against IFileInfo rather than the FileInfoBase class. CopyFileToTemporaryFolder takes a FileInfoBase and probably passes it to the CopyTo extension helpers, which are moving to IFileInfo. Changing the parameter to IFileInfo keeps those calls compiling, and the callers can hand over whatever fileSystem.FileInfo.FromFileName returns. The method body should not need changes, as long as it only uses members that the interface also exposes. I still want to check that.

Two small compile-level fixes come along. First, the message service's icon enum is now named MessageIcon.Information rather than Info, so ShowInformationMessage has to change. The same MessageButton.Close and dialogManager are still passed. Second, FileNotFoundException can probably resolve to both System.IO and Solnoto.Files.Exceptions. A using alias that points it at Solnoto.Files.Exceptions.FileNotFoundException keeps our own type in every catch and throw without fully qualifying each use. I need to confirm that no code in the file meant the System.IO type. If any did, it would quietly change meaning.

For tests, I want one that checks the component on the open metric and on both upload metrics, including the error path where copying the file fails, all as NorvaViaWindows. Another should show that an exception raised as our FileNotFoundException is still caught by the existing handlers. The information message should still be built from the formatted text with FileName, using the Information icon.